When a reset happens while DetectingState is waiting for candidate checks to finish, the old state's check still runs to completion afterwards. It then notifies and switches the hotplug state to DetectedState, overriding whatever the reset installed. A superseded detecting state should quietly stop. The check should also never run twice for the same state.

StateChangeCheck is async void, so it fires once both doneVconf and doneSourceList are true and awaits TryToCheckCandidates. If a Reset replaces Handler.HotplugState during that wait, the continuation does not know it. It still gathers postSourceList, builds the add-to-home list, and per the existing doc comment ends by setting Handler.HotplugState to DetectedState. That clobbers the newer state. Also, nothing stops a second call from re-entering while the first is still awaiting, for example if another signal arrives after both flags are already set.

I'll add a checkStarted flag so the body runs at most once per state instance. After the await I'll bail out unless Handler.HotplugState is still this exact instance, using ReferenceEquals because I want identity, not type: a Reset may well install a fresh DetectingState. Cancelling the await is the other option, but the identity check is simpler and covers every way the state can be replaced. A test should reset during the wait and assert that neither the notification nor the DetectedState transition happens. A second test should check that a repeated trigger does not start another check.